NGUI panel depths are hardcoded as bare numbers (720, 701, 705, 710, 1101, 5005, 7000, 10000, …) across many view controllers and views. They are hard to reason about and easy to collide. The ordering should be defined in one shared place that every screen references.

Today this crafting popup's ViewDidLoad calls AddViewControllerPanel(720, true). A comment explains that 720 keeps it above the screen beneath. Another crafting controller uses the same 720. The crafting menu scroll sets BasePanelDepth to 701, the collection scroll 705, and the crafting reward moment 710. That last one has a comment saying it must stay above the crafting tab's 701. These relationships live only in comments and scattered literals, so changing one value means hunting for the others. I'll route every such literal through nested groups in a UISettings.BaseDepths class under the Constants namespace, for example CraftingDepths.CraftingPopupDepth. A flat list of unrelated names would lose the per-feature grouping that makes the relative ordering readable.

Each file needs the Constants using directive. The constant values must equal the old literals exactly so rendering order does not shift. That includes the alert's 10000 base, which SetAlertModel raises by DepthDelta, and the EventLobby detail's 100 above the lobby's 0. Both crafting popups should share one constant because they used the same value. A test should assert the constant values and the crafting ordering: menu < collection < reward < popup.